When the display text for the To or CC field has no "@", the converter builds the address list by allocating an empty MailAddressCollection and then immediately replacing it with the message's own collection. This wasted allocation should go, with identical output, so the code is clearer.

In both the To and the CC branches, the code creates a new MailAddressCollection and stores it in oMa. On the next line it reassigns oMa to mailMessageObj.To or mailMessageObj.CC. The first object is never read and is simply thrown away. It is harmless, but it misleads readers. Someone could think the loop works on a separate copy, when it really walks the message's own collection. That matters if anything inside the loop were to change oMa.

The fix is to initialise oMa straight from the message property. The types, the foreach, Index and strEmailAddress all stay the same. I am not adding a real copy, because the current behaviour already iterates the live collection, and a copy would change what the code does. A test should check that a message whose To and CC display strings lack "@" still produces the same address strings as before. If the other converters repeat this pattern, they probably need the same cleanup and are worth a look.